When a card is moved on the board, or a new card or child card is added, a connected tracker integration such as TFS has no way to give the new or moved card its sync identifier, category, colour or description. So after a move or an add, the card does not carry the tracker's values, for example the work item's new parent after a move to another row. We want the integration to be able to supply those values while the move or add is in progress, and the command to apply them to the card.

At present TaskMovingEventArgs is an empty ExecutingEventArgs over MoveTaskCommandArgs. TaskAddingToBoardEventArgs and SubtaskAddingToBoardEventArgs carry only ItemType. The integration does write to the work item during the move: it sets the state mapped to the target lane and repoints the parent association. But it cannot hand back the updated sync string, so the card keeps a stale ParentAssociationValue. On adds, nothing lets the integration say which sync id, colour, description or category the new card should take. The args already travel from the command to the integration and back, so the simplest route is to add settable fields there: nullable CategoryId and SyncId for the move, and SyncId, Color, Description and CategoryId for both add events. I make them nullable so that a null means "leave it as the command would".

The command handlers that raise these events probably need to read the fields after publishing and apply any non-null values to the task. I still need to check each handler for that. Tests should pin down two things. A move across rows should leave the card's SyncId with the new parent value. An add whose args the integration leaves unset should behave exactly as before.